In the test harness's prefab table, the bag, skill, inherit and embed windows have no entries. So `MasterWnd.Create("WndBag")`, `"WndSkill"`, `"WndInherit"` or `"WndEmbed"` cannot build a real window. Tests work around this by hand-building bare GameObjects and attaching slots to them. That means they never exercise how a window fills its own list from player data.

These four windows should be creatable by name, just like the shops. Each should have a slot list, and the inherit and embed windows should also have their inherit slot and three gem holes. Tests can then open them the same way the game does.

Today the table maps prefab paths to builder delegates. It covers slots, the buy dialog and the two shops, but none of the bag-style windows. `BuildShop<T>` makes a root, adds the window component, and hangs a `UIDraggablePanel` named "List" under it as `goList`. `goList` is now moving from `ShopWnd` up to `MasterWnd`, and the base `InitDisplay` fills `goList` with a `SiftSlot` for every packed item. `MasterSkill` fills it from the skill table. Every list window therefore needs the same root, component and List skeleton, and only the shop sets a type on top of that.

I'll pull that skeleton out into a generic `BuildList<T>` constrained to `MasterWnd`. It will return the component, not the GameObject, so `BuildShop` can still set `Type`. WndBag and WndSkill then each become a single line over `MasterWnd` and `MasterSkill`. Inherit and embed need extra children beyond the list. I'll reuse the existing slot prefab entries through `AssetBundleLoader.AddChild` rather than constructing slots directly, so they get the same components the slot builders give them. The inherit slot stays named "InheritSlot", which is the path the test looks up as "WndInherit/InheritSlot". The embed window gets three `GemSlot`s with `slotIndex` 0 to 2 and the index appended to the name. Without that, the three siblings would share one name and be ambiguous to find by path.

The SiftSlot entry should key off `SiftSlot.Prefab`, like ShopSlot and SkillSlot already do. `BaseSlot` now declares that constant, and it holds the same path, so the key stays consistent with what `MasterWnd.InitDisplay` asks for. The extra slots are added directly under the window root, not under List. That keeps List containing only the numbered item slots, so indices like "List/57" line up with bag order.

Tests should pin down a few things. Creating WndInherit yields an InheritSlot plus one List child per packed item: with the 57 preloaded potions, an item added afterwards lands at "List/57". A long-press drag from "List/0" copies the potion into the inherit slot. WndEmbed exposes three gem slots with distinct indices. WndSkill lists the two seeded skills. The shop windows should keep behaving as before after the refactor.